The effect pool in PoolEffectTap creates its tap, dust, cost text, level-up, hero-dig and boss-destroy objects with a redundant explicit `(GameObject)` cast on every `Instantiate` call, both in the initial prewarm loop and in each getter's fallback path. The casts clutter the code, mask the real return type, and are a style warning in current Unity and C# tooling. I want these instantiation sites cleaned up so they read plainly, with pooling behaviour unchanged: same prefabs, same active state, same lists, same parenting for texts.

The class prewarms its pools in a loop that runs three times. Each pass instantiates one copy each of effectTap, effectDust, text, effectLvUp, effectDestroyBoss and effectHeroDig, deactivates it, and adds it to its list (lstDestroyBoss, lstdust, lstEffectLvUp, lstEffectHeroDig, and the others). Each getter first scans its list and returns an existing entry when its check passes. When none is found, it instantiates a fresh copy, adds it to the list and returns it. The text getter is different. It parents the new object to Canvas.transform, sets its localScale to Vector3.one, and does not deactivate it, as the comment there notes. Every one of these Instantiate calls is wrapped in a `(GameObject)` cast.

That cast dates from the old non-generic `Object Instantiate(Object)` signature. Unity now has a generic `T Instantiate<T>(T original)`, and the compiler picks it when the argument is statically typed. If the prefab fields are declared as GameObject, the call already returns GameObject and the cast does nothing. This hinges on the field declarations, which sit above these hunks. Before dropping the casts I need to confirm that effectTap, effectDust, text, effectLvUp, effectDestroyBoss and effectHeroDig are all typed GameObject. If any is declared as Object, or as a component type, removing its cast would either break the build or give back a different type. That field would then need its declaration changed or its cast kept.

I considered switching to `Instantiate<GameObject>(...)` or `as GameObject`. The explicit type argument just repeats what inference already gives. `as` would turn a type mismatch into a null that fails later, which is worse than a compile error. Plain `Instantiate(x)` is the least noisy form, and if a field ever changes type, the assignment to a GameObject local will fail to compile and flag it.

Every site needs the same edit: the five in the prewarm loop, the hero-dig one just after them, and the fallback in each getter (text, level-up, tap, hero-dig, dust, destroy-boss). I leave everything else alone, including the SetActive(false) calls, the list additions, and the text object's special handling. The mixed tab and space indentation stays as it is so the change remains focused. The getters' loop conditions are out of scope too, and I am not touching them.

No behaviour should change, so a test only needs to confirm that. The project compiles without the casts. After Start, each pool holds three inactive instances. A getter called on an exhausted pool still adds one new object to the matching list, and that object is inactive for effects but active, parented to the canvas and unit-scaled for texts. A quick play-mode check of tapping, levelling up and defeating a boss should show the same effects as before.